The ERP service misbehaves when it runs under Mono's service host. The host reports the application base directory without a trailing separator, so the service looks for Servis.Set and Erp12.exe.config under mangled names, finds neither, and loads no databases. The same problem hits the Cmd.Txt/Result.Txt command channel and TaskList.Txt. Separately, the external addresses the service calls (the public-IP check and the KasaCepte IP update endpoint) are fixed in the code. They should be set per installation in configuration, so a deployment can point elsewhere without a rebuild.

Right now every file path is built by appending a bare name to AppDomain.CurrentDomain.BaseDirectory: "Servis.Set" and "Erp12.exe.config" in erpDataBaseListLoad, and Cmd.Txt, Result.Txt and TaskList.Txt in taskManager. On .NET the base directory ends with a backslash, so this works. Under Mono's service host it comes back without any separator, so the name is glued onto the folder name. File.Exists fails, and erpDataBaseListLoad returns with no databases. I could switch every caller to Path.Combine, but the concatenation pattern is spread over several files. I'd rather compute the folder once as a static Basic.ServicePath. It trims any trailing '\\' or '/' and then appends Path.DirectorySeparatorChar. That gives exactly one separator whether the host supplies one or not, and the existing "+ name" call sites stay readable. Trimming both slash kinds also covers a host that returns forward slashes.

The second part is the hard-coded endpoints. GetStaticIp uses a literal IP-check URL, and the static-IP update builds its URL from a literal host and path. I'm moving both to appSettings keys, StatikIpKontrolUrl and KasaCepteIpUrl. The query string stays in code, and the key holds everything up to the '?'. The report sender and the Zenlenix poster get the same treatment in their own files. A missing key makes AppSettings return null. GetStaticIp then passes null to WebClient, which probably throws; I need to check whether its try block catches that. The update URL would start with the bare query string. So every deployment's config file has to gain these keys, and I should make sure the shipped config does.

Tests should pin down ServicePath for a base directory with and without a trailing separator, expecting exactly one separator either way. They should also check that Servis.Set is found in both cases and that the URLs are read from configuration.